The string-length lesson (30600) and its sibling lesson classes still pass their metadata and challenge-spec arguments under the old parameter names. Those names no longer match the current lesson model, so the lessons either fail to build or bind values to the wrong meaning. Each lesson should describe itself with the current field names, keeping every existing value, so the catalogue builds and loads as before.

The Metadata property builds a LessonMetadata with named arguments LessonId, Summary, TrackId and Grading. The challenge spec at the end passes ScaffoldHint, Hook, Mutations, Panels and SastBuggyHints. The model these bind to has probably been reshaped to Id, Description, Difficulty and Runtime, and to CodeTemplate, TestCode, Seed, TutorialContent and CapturedLocals, so the old names no longer resolve. The fix is to rename each argument and leave every value alone. That means 30600, the same text, Strings, 1, the prerequisite 30508, NodeJavaScript, the Canonical and Hook members, an empty dictionary and two nulls.

Positions matter here. The call mixes named arguments with bare ones: a null after EstimatedMinutes and 600 after the runtime. C# accepts those only if each named argument placed before a bare one sits in its declared position, so I keep the order exactly and change nothing but the names. Reordering the arguments or switching to all-positional would risk silently binding the wrong value. One point to watch is that the value 1 once labelled TrackId is now read as Difficulty, which I assume the model intends. Doc comments that still say "LessonId" or "TrackId" will be stale, and I should check them. The same rename has to happen in every lesson class. A test should confirm the catalogue builds, and that lesson 30600 reports its id, difficulty, prerequisite and runtime unchanged.